After a mould is mounted and then unmounted on the iPad report screen, or after a report is finished, the mould cannot be mounted again. The mounting check only accepts moulds whose status is 1 or 3. The report flow, however, writes "10" when a mould is mounted and "20" when it is unmounted or the report ends. Status values need to match what the mounting check expects, so that moulds can be reused across reports.

Right now the mount/unmount handler calls MouldHandleRepository.UpdateMouldStatus with "10" on mount and "20" otherwise. The comment there says 20 means in stock and anything else means in use. The report-finish path calls UpdateMouldStatusByReport with "20" as well. The check that gates mounting, CheckMouldInFlowCard, only lets through moulds with status 1 or 3. A mould that has gone through a single mount/unmount cycle ends up at "20", so it can never pass that check again. The "10" written on mount is equally foreign to that check's scheme.

I'll use the codes the check already understands rather than widening the check to accept 10/20. Mounting writes "2" (in use). Unmounting writes "1" (available). The end-of-report path also writes "1", because finishing a report frees its moulds. I'm not writing "3": it is one of the accepted states, but its meaning belongs to some other workflow, so I leave it alone. The old comment describes the 10/20 scheme, so I'll replace it with one that points to the check and the meaning of 2 and 1. Other readers of mould status, such as reports or lookups that compare against "10" or "20", still need a look. Rows already stored as 10/20 may also need a data fix before moulds stuck at "20" become usable.

Tests should cover three cases. After mounting, the status is "2". After unmounting or finishing the report, it is "1". A mould that has been unmounted passes CheckMouldInFlowCard and can be mounted again.